On plans whose name contains "-3d", no "3D Tools" tab appears in either startup mode, so those users cannot reach the 3D tools. The grid builder also opens empty instead of listing the cache folders, and the Profile and DRun panels stay blank. These tools should appear and be ready at startup. In the alternate mode, the 3D Tools tab should be first and selected.

In Form1's startup, the 3D slot is an empty Try block. In standard mode the `GoPlan.ToLower.Contains("-3d")` check already exists, but its body is empty. `m_GridBuilder` is created, its `Panel1` reparented onto `panGridBuilder` and the form hidden, but `LoadForm` is never called. As a result its cache folder list is never filled. With no selected area it should show no levels yet, which is the right empty state. Further down there is another empty Try where profile and DRun should be hosted, so `panProfile` and `panDRun` stay empty.

I'll follow the hosting pattern the file already uses. Each tool form is created, its `Panel1` is moved into a host, and the form itself is hidden. Each tool gets its own Try/Catch so one failure doesn't stop the rest.

For 3D, the host is a new "3D Tools" tab page. In standard mode it is appended, and I reparent onto the last page. In the alternate mode it is inserted at index 0 and selected. Because of `ToLower`, "-3D" matches as well. A plan without the marker gets no tab. A null `GoPlan` throws and is swallowed by the Catch.

The comment says `Close3dTools` takes the panel back. It still needs a look to confirm it handles a panel parented to a tab page.

Tests should cover:
- Tab count and position per mode, for plans with and without "-3d".
- The first tab being selected in the alternate mode.
- The grid builder listing cache folders with no levels.
- The profile and DRun panels being hosted in `panProfile` and `panDRun`.